The UI controls and dialogs in the BellaTra namespaces still carry the old "Torlafen" prefix in their class names and designer Name values. The product naming has moved to "Alfa", so the JSON text box control and its sibling controls and dialogs should be renamed to match. This keeps type names, designer identities and resource lookups consistent with the rest of the code base.

The JSON text box control is a partial class, TorlafenJSONTextBoxEx, in BellaTra.SpecialControls. Its designer code builds a ComponentResourceManager from typeof(TorlafenJSONTextBoxEx), sets this.Name to "TorlafenJSONTextBoxEx", and calls resources.ApplyResources(this, "$this"). I am renaming it to AlfaJSONTextBoxEx, and the rename has to reach all three places, plus the other half of the partial class. ComponentResourceManager finds the .resx by the type's full name, so the embedded resource probably has to be renamed with the class, or ApplyResources and any GetObject calls will fail at run time.

I am using a plain, thorough rename rather than something like a type alias, so that the designer keeps working and nothing old is left behind. The same rename goes to the XML text box, the input value dialog (whose base becomes AlfaInputDlg), the colour control, the DB archive dialog (its mngr field now uses AlfaCore.AlfaDBArchiveManager) and the select-objects dialog. Every caller that builds these types still needs a look. A useful test opens each control or form and checks that its resources load and that Name matches the new class name.